The combat tests do not check real enemy attacks. To land a hit on the player they freeze the enemy's Animator and switch its sword box on by hand. So they never test whether an enemy decides to attack, or whether its blade reaches the player from where it starts the swing. They would stay green even if enemies swung at empty air.

The tests should let the enemy and the big enemy attack on their own, from distances where they really do attack. They should then check the damage, the sword exp, the damage reduction and death from those real hits.

Right now CombatTest has a Hold helper and an EnemyAI shortcut. Hold turns off the enemy's Animator and waits 0.1 s. Each sword test then calls BoxOn, waits 0.05 s and sometimes calls BoxOff. That puts the collider on the player at an arbitrary 2 or 3 units, whatever the enemy's own logic would do. These tests pin the damage arithmetic, but they skip everything that decides whether the damage ever happens. The other suites are moving to the same idea: the dog now has a test that its claws reach the player from where an attack starts, and the shield test now waits for a real blockSound.

Instead, I place the player with Face and run frames until the effect shows up, using the Until helper. Until already exists in the enemy behaviour tests as a private method. I move it into the shared helpers as a public static method, so CombatTest can call it without a copy of its own.

Face also changes in the shared helpers. It now nudges the stick toward the enemy for one frame, so the player keeps facing it instead of turning back to where the stick last pointed. That matters once real frames run between placing the player and the hit.

Distances need care. For the regular enemy I use 3 rather than 2, a spot where it starts its swings unprompted. The big enemy begins its attacks from as far as 10 away, so 6 is comfortably inside that range. For the player's own strike on the boss I move from 5.5 to 6.5. At that distance the blade reaches the head rather than the body, which is what the bossBefore minus attackPoint assertion expects. I leave a comment there, because the number is otherwise opaque.

The two-enemy damage test also changes. I no longer chain an expected total like 100 minus 1.9 minus 2.9. I read the player's health just before the boss's swing and assert that it drops by 3 minus 0.1 from that value. That way, any extra hit from the first enemy in the meantime does not skew the result.

Swings are no longer triggered on demand, so the damage reduction test becomes a frame loop. It runs at most 60 × 30 frames, stops once it has twelve samples, and records each change in health as one hit. It still needs to see both a 1 and a 1.9 (rounded to three places) among the hits.

The death test no longer checks DeathTrue right after a forced box. It waits up to 10 seconds for DeathTrue, then keeps the existing deathVoice and GameOver timing checks.

The time limits matter. Ten seconds per Until is generous for an enemy standing 3 units away, and it still fails loudly if the enemy never attacks. That failure is exactly the regression these tests should now catch. The 30-second cap keeps the reduction test from hanging if an enemy stops swinging.